The comment-reload checks in the update paths wrap `dockPanel_side.Visibility` in a redundant `(Visibility)` cast before comparing it, which clutters already nested conditions. The checks should read plainly, with the reload behaviour left exactly as it is, to make the code easier to follow.

In two places with the same nested shape, the code decides whether to call `self.comment_reload()`. If `self.dgw` exists and `IsVisible` is true, it reloads. Otherwise, including when `dgw` is null, it reloads only if `self.dockPanel_side.Visibility` equals `Visibility.Visible`. That property is probably already typed as `Visibility`, since it is compared straight against the enum member. If so, the `((Visibility)...)` cast does nothing and only adds parentheses. I will drop the cast and compare the property directly. The branch order and the null check on `dgw` stay as they are.

I am only removing noise, not reworking the duplicated if/else into one condition. Folding it together would be tidier, but it would change the shape of two blocks that should stay easy to compare. The same cleanup of needless casts and temporaries is going into other files. No behaviour changes, so a test only needs to confirm that reload still fires when the side panel is visible and `dgw` is null or hidden.